The generated domain-model code for the SignalAge property does not build against the current descriptor library. Its Initialize call names arguments that CreateablePropertyDescriptor.Initialize probably no longer declares. The property should compile again and initialize the descriptor with the same settings.

The SignalAge getter creates a CreateablePropertyDescriptor for MultidimensionalTime. On first use it calls Initialize with a factory lambda and the named arguments splitable: true, absolutePackaged: false, getCheckFunc: null and setCheckFunc: null. Other descriptor calls in the model are being changed in the same way: writable, guardSetter, createableRole, isPublic and isAuxiliary are either renamed or dropped. So the parameter names in the descriptor library probably no longer match these labels, and C# rejects the call at compile time.

I could rename each label to whatever the library uses now. Passing the four values by position, as the HandleTimeout descriptors are being changed to do, ties the call to parameter order instead of names. That holds up better if names drift again. The risk is order: I still need to check that Initialize expects these four in exactly this sequence, because otherwise true and false land in the wrong flags without any error. A test should confirm that the project builds and that SignalAge's descriptor keeps its splitable and packaging behaviour.